Removing an event handler from the attribute window event wrappers, or from the similar editor event wrappers, can throw a NullReferenceException when the helper list has never been created or has already been released. This happens, for example, when a handler is removed before any was added, or after the last one has gone. Removing a handler that is not attached should do nothing and raise no error. Callers should not have to track attach state themselves.

In each remove accessor the code reads m_aEventSinkHelpers.Count straight away, inside Monitor.Enter(this) and the try block, and then walks the helpers to find the one holding the handler. That read assumes the list exists. The comment in the first accessor says that a count of 1 means the removal empties the list, and the sibling wrapper says the connection point is released at that point. So the list is probably allocated lazily on the first add and perhaps cleared or nulled on the last remove. I still need to confirm that in the add path. If the list is null, the Count read throws before the loop runs.

I am treating a null list the same as an empty one, so count becomes 0 when m_aEventSinkHelpers is null. The loop then does not run, and the "no match changes nothing" path already handles that case. I could return early instead, but the count guard fits every accessor in the same way, keeps the lock and the try/finally structure as it is, and is easy to apply across the AttributeWindow, EditTool, TraverseWindow, ControlPointContainer and TopologyExtension wrappers, including the lock(this) variants. Creating the list up front would be a wider change to the add path and to release timing. Tests should cover removing before any add, removing after the last handler has gone, and removing twice. None of these should throw, and a normal add followed by remove should still release as before.